The part–assembly join classes disagree with each other. The curved plate join tags its two revision triggers with subtypes that differ from the other part joins, and on import it inserts a missing curved plate part when it should refuse the row. The join classes should share one revision subtype and one rule for a missing part, so that revisions and imports behave the same across part kinds.

The curved plate part–assembly join registers two triggers keyed on CurvedPlatePartGUID. The object-version trigger currently uses GEN_RevisionSubType.Object, and STRUCT_spPartAssemblyJoinTrgUpd, which keeps DataLayerTrigger.LargeTimeout, uses Struct_Part_AssemblyJoin. The sibling joins for corrugation, plate and extrusion parts each pick their own subtypes as well (PlatePartAssemblyJoin, eStructFabricationRevision, SubAssemblyRevision and others). Revisions raised by a join therefore land under different subtypes depending on the part kind. I am moving all of them except the corrugation join's object-version trigger, which keeps CorrugationPart, to GEN_RevisionSubType.PartAssembly and leaving the procedure names, row states, key columns and timeouts as they are.

The CurvedPlatePartGUID foreign key uses ImportBehavior.Insert. That means importing a join row can create a curved plate part as a side effect. I want ImportBehavior.Required, so a join whose part is missing is rejected. The corrugation join gets the same rule, in place of CascadeUpdates. In that class the SetNull behavior on the assembly and build strategy keys also becomes NullIfMissing. Alongside this, the sibling joins set their maximum data level and the threshold for the extended-column checks to DataLevelEnum.Extended. Other join classes and any importer that depends on the Insert behavior probably need a look too.

A test should check three things. Importing a curved plate join whose part GUID has no match fails instead of inserting a part. Both triggers record PartAssembly. The second trigger still carries the large timeout.